The data-package worker factory has drifted out of step with the PackageOperationType enum. It uses member names that the enum no longer spells that way, so the server does not build. It also has no worker for package-completion or update-check operations. Those operations need to run instead of falling through with no worker assigned.

The switch in the data-package worker factory maps each PackageOperationType it has a case for to a worker. Two of its cases are DeduplicatedCloneFile and DeduplicatedDiskUnmount, but the enum spells those members DeduplicatedFileClone and DeduplicatedDiskUnMount, so the case labels no longer compile. I could add alias members to the enum, the way other enums in the data model are gaining aliases. The factory is the odd one out, though, and its worker classes are already named DeduplicatedFileCloneWorker and DeduplicatedDiskUnMountWorker. So I'll rename the two case labels to match the enum.

There are also two operation types with no mapping, PackageCompleted and CheckForUpdates. PackageCompleted should probably run the same sectors merge as StarGateMergeDisk, so I'll stack it on that case to get VirtualDiskSectorsMergerWorker. CheckForUpdates goes onto the PatchSeekAndDownloadWorker case. Stacking the labels keeps one construction point per worker. I still need to check that both enum members exist and that each worker tolerates being started by those operation types.

A test should build the factory's worker for each of the four types and assert the concrete worker class. That pins the two new mappings and confirms the renamed cases still resolve.